The example track is being rearranged: the trampoline tile should only bounce the player, and the scaffolding should sit on the target tile, just before the target that stops a sliding player. The prop tests in this file still assume the old spots for the trampoline and the scaffolding, so they need to follow the new layout. Both the trampoline combo test and the scaffolding-and-target run should keep passing.

Right now the trampoline test expects the ragdoll to start its push at z 360. The scaffolding test looks up the scaffolding at z 460 and slides the player from z 440 at speed 60 toward the target at z 600. In the example scene the B tile currently places a trampoline at 80 and scaffolding at 160. The C tile places only a target at 100. I am changing the scene so B holds just a trampoline at 140, and C holds scaffolding at 40 plus the target at 100. With that layout the trampoline sits at 440 in world space and the scaffolding at 540. The target lookup at 600 stays as it is.

The tests should keep finding props by exact world z rather than by tile, so I am updating the expected numbers to the new layout. For the slide I am starting the player at 520, just before the scaffolding. I am also lowering the speed to 45, so the run still reaches the target and reaches EndGame with the coin effect playing. The test should still check that the board moves from where it started.

Other tests that depend on the layout or on level thresholds probably need a look too. The ragdoll parts now sit side by side, and the level increment is changing.